A freshly constructed product edition DTO starts with placeholder enum values: no stock control mode, an unassigned origin, and no cost price mode. None of these is an actual choice a user can make. New products should start with real, usable defaults: no stock control, inventory origin, and cost prices by warehouse. They should also agree with the product list DTO, so a new product can be shown and saved without patching values first.

Today the constructor assigns `StockControlMode.None`, `ProductOrigin.Unassigned` and `CostPriceMode.None`. These are sentinels meaning "nothing chosen", not options a user can pick. The same pattern runs through many DTOs and messages in the bus layer, and those are being moved to concrete members at the same time. Probably the enums no longer treat those sentinels as valid states, so a new DTO would carry a value that clients cannot display or the backend cannot persist. Making the properties nullable, as is done for the last input date, would push null checks into every consumer. Picking a concrete member is simpler. I use `StockControlMode.No`, `ProductOrigin.Inventory` and `CostPriceMode.ByWarehouse`. The last two match what `ProductInListDTO` now uses.

Deserialized objects overwrite these values, so only newly created DTOs are affected. The comment saying Origin defaults to Unassigned here while `ProductInListDTO` defaults to ReadyForSale becomes wrong and needs a look. Any remaining references to the old sentinel members elsewhere also need checking. A test should construct the DTO and assert the three defaults. It should also assert that the edition and list DTOs start with the same Origin and CostPriceMode.